In the cube hotbar, the cloned slots and page selectors appear only if their templates happen to be active when they are copied. If a template is inactive at that point, the whole hotbar row comes out invisible. The clones should always show, whatever state the templates are in.

Right now the setup loops call Instantiate on slotTemplate and pageTemplate and rely on the clones inheriting the template's active state. The comment there says this works because the templates stay active until after the loops and are only disabled then. That is a fragile ordering assumption. If a template is already inactive in the scene or prefab, or someone moves the disabling step earlier, every clone is created inactive and the hotbar silently disappears.

Rather than enforce the ordering, I'd call SetActive(true) on each clone's gameObject right after Instantiate, in both the slot loop and the page loop, and rewrite the comment to match. Positioning and parenting stay as they are. The templates' own later disabling is probably still needed so they don't render. A test should confirm that slots and pages are active and visible both when the templates start inactive and when they start active.